In development builds the timing helpers do nothing. Calls that report how long something took are dropped silently, and asking for a dump of all times prints nothing, so there is no way to see where time goes. Reported timings should build up per name, with a total and a count. A dump should log them with the most expensive first, and a periodic dump should print at most once per the given interval.

Right now Track, DumpAllTimes and DumpAllTimesEvery in TimerCommon have empty bodies. All three are marked Conditional on DEVELOPMENT_BUILD, among other symbols, so builds that define none of those symbols strip the calls entirely. In the builds that keep them, the calls run and do nothing. Analytics.TrackTime sends its timings to TimerCommon.Track, so everything it receives is lost. I'll keep a static dictionary keyed by prefix that holds a running total in milliseconds and a call count. Keeping the average as well isn't worth it, because it can be worked out from those two at dump time. Track uses TryGetValue, so a new prefix starts from the default (0, 0), and then writes the updated tuple back.

DumpAllTimes builds one string and logs it with a single call, with entries sorted by total time descending so the costliest prefix comes first. Each line shows total, count and integer-divided average. A count can't be zero, because every entry exists only after at least one Track. For the periodic dump I compare against Time.unscaledTime rather than scaled time, so pausing or slowing the game doesn't stall the output. lastDumpTime starts at 0, so the first dump happens once unscaled time reaches the interval. A test should check that two Track calls on the same prefix give the summed total and a count of 2, and that the dump order follows total time.